When a loading screen scales its textures and sprites to fit the screen, the depth (z) scale of those objects also changes. Only the x and y scale should be adjusted. The z scale should stay as the designer set it, so that the objects and their children are not distorted.

In LoadingTypeViewer, the loops over ts and ss read each localScale into ls. When ls.x and ls.y match ResolutionAdapter.RESOLUTION, the code multiplies ls by Size, writes the whole value back to localScale, sets isChanged and breaks. That write-back is the problem. If ls is a full Vector3, z gets multiplied by Size as well. If it is a two-component vector, the implicit conversion probably sets z to zero, which can collapse the object in depth. In both cases z ends up different from what was authored.

I could clear or restore ls.z around the multiply. I prefer building a new Vector3 from ls.x, ls.y and the transform's current z, because it works whatever type ls is. The matching check, the break and isChanged stay as they are. ResolutionTextureHelp and ResolutionSpriteHelp follow the same multiply-and-assign pattern, so I am fixing them the same way. A test should take an object whose x and y equal RESOLUTION and whose z is something other than Size. After the run, x and y should be multiplied by Size and z should be unchanged. Objects that do not match should be left alone.